The test server's blueprint tables have no time-cost rows, so the crystal price of skipping a timer has nothing to come from. Players and tests need a concrete price, by minutes left, to finish crops or call boats back early for crystals.

The static partial Program sets up test table data: materials, facility names and now other timers such as the raft constants. TimeCost gets no records, so any lookup of the crystals for a remaining time finds nothing. The boat test expects 5 crystals for a 30-minute trip. The crop test expects 2 crystals for a crop finished within 5 minutes. I add a small ladder of rows with ascending minutes, each row a cap that the remaining time is matched against, and a crystal price that grows with it: 1 minute costs 1, up to 10080 minutes costs 100.

One row serves every kind of timer. Production, build, board order, letter, random box, pond fishing, specialty maker cool time and dweller order all carry the same minutes, so any skip button reads the same prices. BoardOrderWaitingTime is a short, so it needs a cast. The ID order has to match the ascending minutes, because the lookup probably walks the rows in order. Tests should pin down the costs at the boundaries: 30 minutes costs 5, 5 minutes costs 2.